Several locals in JumpStageController have names that mislead readers. The result of Vector2.Angle is called `dot`, although it is an angle in degrees and not a dot product. The hit layer is called `g`, which reads like gravity. The run direction is called `d`. The remaining time before touching ground is called `downX`, which suggests a coordinate. This makes the landing and timing logic hard to review and easy to get wrong. Please give these locals names that say what they hold. Behavior must not change at all.

In the hit-handling code, the result of Vector2.Angle(normal, gravityDir) goes into a float named `dot`, and the check `dot > 170` tests it. The layer of the hit object is stored as `g` and compared against `deathLayer`, and it is also assigned to `finalHitLayer`. The comment above that condition already talks about the normal being "almost opposite to gravity." So the value really is an angle in degrees, and the name `dot` misleads: a reader who expects a dot product would expect a threshold near -1, not 170. Calling them `angle` and `hitLayer` makes the condition read the same way the comment does.

Further down, in the grounded running branch, `d` is the fixed vector (0, 1). It is used both for `distance` and as the cast direction in Physics2D.BoxCastNonAlloc. I'll name it `runDirection`. Two other places compute the same expression: GetParabolaX(jumpPoint.x - ground) / moveSpeed + GetHalfJumpTime() - (position.y - jumpPoint.y) / moveSpeed. One compares it against inputTime[start] and the other against endtime, after adding startTime. The comment calls it time left until touching ground, so `timeToGround` fits better than `downX`. I could pull that duplicated expression into a helper, but that is a structural change. I'll keep this pass to renames only, so it is obviously behavior-preserving.

All of these are locals scoped to their blocks. I still need to check that no other local in those scopes is already named `angle`, `hitLayer`, `runDirection` or `timeToGround`, because that would shadow or collide. Each rename has to cover every use: `hitLayer` appears in both the condition and the `finalHitLayer` assignment, and `runDirection` appears in both the `distance` line and the BoxCast call. No fields or public members change, so no other file is affected. The existing typos, such as `finalHitTagret` and `endtime`, stay as they are, because renaming them would reach beyond these locals.

There is no new behavior to test. The useful check is that the class compiles and that landing, death-layer hits and mid-air timing work exactly as before. A test that replays a fixed input sequence and compares the final positions and `finalHitLayer` against the current results would pin that down, if such a harness exists.